The Agonizing Blast invocation does nothing at the moment. A warlock who has taken it deals the same damage with Eldritch Blast as one who has not. Each beam should add twice the caster's Charisma modifier to its damage, so that choosing the invocation actually pays off.

Right now every Eldritch Blast beam spawns a FairySpellProjectile with m_blunt set to 18f times LevelScale(), and nothing else feeds into that number. Eldritch Spear is already honoured, because the projectile Prefix patch reads the invocation through FefClassFeatures.HasInvocation and scales lifetime. Agonizing Blast has no counterpart anywhere, so the invocation is dead weight. The natural place to apply the bonus is the per-beam damage inside the fan-out loop, where each beam gets its own DamageTypes. I'll add FifthEd.Mod(_player, Abil.CHA) * 2f there, and only when HasInvocation(_player, "AgonizingBlast") is true.

I'm not putting it in the Spawn Prefix. That patch only changes the local player's projectiles, and it now multiplies damage by 1.25 for Empowered, so that path is about generic modifiers. Computing the bonus at the spawn site keeps it specific to Eldritch Blast and means Empowered scales the total. A negative Charisma modifier would lower the damage, and I'll probably accept that as the rule's behaviour. A test should check the m_blunt value per beam with the invocation and without it, and that every beam gets the bonus.